The add-in does not respond to SOLIDWORKS document events. Opening, creating or switching documents after it loads does nothing, and the code that hooks these events cannot build. It should track documents from connect onward without errors, so its per-document features work.

Today `AttachEventHandlers` calls `AttachSWEvents`, but no routine of that name exists, so the class does not compile. Nothing in the connect path calls `AttachEventHandlers` either, so even with that fixed, no application-level handlers would be wired. There is a second problem. `openDocs` is declared as a `Hashtable` but never created, so the first attempt to record a document in it would throw a NullReferenceException. I will create the table where it is declared. That is simpler than adding a `New` in the connect routine and keeping the two in step.

I will write `AttachSWEvents` to add handlers on `iSwApp` for `ActiveDocChangeNotify`, `DocumentLoadNotify2` and `FileNewNotify2`. They route to the existing `SldWorks_*` methods, whose signatures still need a look to confirm they match the delegates. I will call `AttachEventHandlers` in the connect routine right after the `LicCheck(True)` call returns True. That way a refused start leaves nothing attached and returns before any menu is added.

The matching detach path probably has to use `RemoveHandler` for the same three events. Otherwise a disconnect leaves live delegates, and a later reconnect would fire each handler twice. A test should connect, open or create a document, and confirm the handlers run and `openDocs` gains an entry without an exception. It should also check that after a disconnect and reconnect each event is handled once, not twice.